The virtual card reader client can hang indefinitely when the virtual reader process stops answering on the pipe, because reads block with no limit. A failed reset during shutdown can also leave the pipe connection open. When a card is pulled mid-exchange, the reported card state is forced to "pulled" rather than the actual current state. Reads should respect the timeout, teardown should always disconnect, and card state should reflect reality.

The receive path calls pipe.Read synchronously, so a virtual reader that stalls or dies without closing the pipe blocks the caller forever, even though a timeoutMs value is available. I'll switch to BeginRead and wait on the async handle for timeoutMs. If the wait expires, the pipe is in an unknown state. I dispose it, null out pipe and protocol so later calls see a disconnected reader, and recompute cardstate through intGetCardState. Then I return an empty array rather than throwing. Callers probably already treat a short reply as a failure, but the code that consumes this return value still needs a check. On success, EndRead gives the byte count as before.

In the disconnect path, intReset runs before DisconnectFromVirtual inside one try, so an exception from the reset skips the disconnect. Wrapping the reset in try/finally guarantees the disconnect, and the outer catch still swallows the error. On vrmCardPulled, cardstate is hardcoded to CardPulled. Calling intGetCardState instead keeps it consistent with the timeout path and with whatever the reader really reports. The comment above that method needs its wording updated to match. Tests should cover three cases. A stalled peer returns within the timeout and leaves pipe null. A throwing reset still disconnects. A pull sets cardChanged and raises swCardPulled.